In the audio options, choosing the Prologic speaker mode does not take effect. The tile moves to Prologic, but the engine's speaker mode is left as whatever it was before. So the setting that gets saved and restored on the next load is wrong. Selecting Prologic should actually switch the audio output to Prologic, like every other mode does.

SetSpeakerMode in GUITile_AudioMode maps the tile's audiomode onto AudioSettings.speakerMode using one chained conditional. The chain covers Mono, Stereo, Quad, Surround, Mode5point1 and Mode7point1. Any other value falls through to the current AudioSettings.speakerMode. AudioMode evidently has a Prologic member, since the tile can select it, but the chain has no branch for it. Picking Prologic therefore silently keeps the old mode. I'm adding a Prologic → AudioSpeakerMode.Prologic branch just before the fallback. I'm not rewriting the chain as a switch or a lookup, because that would change more than the missing case needs. The fallback stays in place for any value that still has no match. I should also check that DeserialzeAudioSpeakerMode maps AudioSpeakerMode.Prologic back to AudioMode.Prologic. If it doesn't, a restored setting would not round-trip.

The existing drag test reaches Quad at the next load, and Quad already worked before this change, so it doesn't exercise the gap. I'll change the drag amount in SpeakerModeDragIsSavedAndSetAtTheNextLoad so it lands on Prologic. The test then checks that Stereo holds right after the press, and that AudioSettings.speakerMode is Prologic after Audio(true) reloads. That pins the new branch through both save and load.